In HandleCoreAsync, the loop that runs the approvement handlers for a doc kind names everything "validators" (validators, vType, validator, validatorInst, isValid). These objects are IDocApprovementHandler instances, not validators. Anyone reading the code is misled about what it does. The names should describe handlers, and behavior must not change.

HandleCoreAsync filters _reviewOpts.ApprovementHandlers by dockind. For each registered type it resolves an instance from the service provider, or creates one with ActivatorUtilities. It throws if the instance does not implement IDocApprovementHandler. Otherwise it awaits HandleDocApprovedAsync and breaks out of the inner loop as soon as one returns true. The local names (validators, vType, validator, validatorInst, isValid) and the comment about "left validators" look copied from a validation path. Calling the boolean isValid suggests the approval is being checked, when it really means a handler has taken care of the doc.

I'll rename them to handlerTypes, handlerType, handler, handlerInst and handled, and fix the comment to say "left handlers". I'll keep the structure as it is: the GetService fallback, the exception message, and breaking only the inner loop once a handler succeeds. I'm not touching the break semantics even though they could be debated, because this is purely a rename. Other spots in the codebase probably have similar leftover or misspelled locals and are getting the same cleanup. No new tests are needed. Existing tests covering handler dispatch and the stop-after-first-success behavior should pass unchanged.